The COM event provider classes for our event interfaces name their local sink-helper variable after the full type, for example iDoseFractionPreviewEvents_SinkHelper. This makes the add and remove methods long, noisy and hard to compare across providers, even though every provider follows the same pattern. We want a short, uniform local name in every provider, so the add and remove logic reads the same everywhere and differences between providers stand out. Behaviour must not change: advising, cookie bookkeeping, delegate matching and unadvising all have to work exactly as before.

In the add method, the IDoseFractionPreviewEvents provider calls Init if needed, creates a sink helper, and calls m_ConnectionPoint.Advise before recording anything. It then stores the cookie and the PreviewStateChanged delegate on the helper and appends it to m_aEventSinkHelpers. The remove method walks the list up to the count taken at the start. It takes the first helper whose non-null delegate equals h, removes it, unadvises its cookie, and breaks out of the loop unless count was 1. Every reference to the helper spells out iDoseFractionPreviewEvents_SinkHelper, so each line is long and the logic is hard to see.

My plan is a pure rename to sinkHelper, the same name in every provider: ProtectionStatus, ExposureFinished, AcquisitionControl, StorageInformation and the rest. There is one helper per method, so a generic name loses nothing. I considered using var instead. I keep the explicit type on the declaration because the remove path casts from the untyped list, and the type documents what the cast produces. I leave the order of Advise and list insert, the Equals match and the count check untouched. The existing comments about failure ordering and first-match removal stay as they are. They still describe the code correctly after the rename.

The only risk is a missed reference, or a clash with an existing local or field named sinkHelper. The compiler catches a missed reference, and a field clash still needs a look in each partial class. No new behaviour arises, so tests only need to confirm nothing moved. Adding a handler should advise once and record the cookie. Removing it should unadvise that same cookie. Removing an unknown handler should leave the list unchanged. A handler added twice should need two removes.